Turbine touch controls misbehave on touchscreens. The first finger to touch the screen usually has ID 0, and that ID is also the value meaning "no finger assigned". So the first touch on a side can fail to latch as that side's owner, and that turbine may not turn off or on correctly. Each side should track its own finger reliably, whatever IDs the fingers get.

Right now leftTouch and rightTouch start at 0, and 0 also means "free". When a touch begins on the left half (position.x < Screen.width/2), the code checks leftTouch == 0, turns on the left turbine, and stores touch.fingerId. Unity normally gives the first finger fingerId 0. So after the first finger claims a side, the field still reads 0 and looks unclaimed. A second finger on that side then passes the check and takes ownership. Also, when any finger with ID 0 ends, it matches both fields still at 0, so both turbines get turned off even if only one was in use.

The fix is to use a sentinel that can never be a real fingerId. -1 is the obvious choice. I need to update all six places that use the sentinel: both initializers, both "is free" checks, and both resets on touch end. I'd rather not add separate bool flags, because one sentinel keeps the state in a single field. A test should pin down three things. A first touch with fingerId 0 on the left latches, and a later finger on the left is ignored. Ending finger 0 only turns off the turbine it owns. Simultaneous left and right touches with IDs 0 and 1 are tracked independently.